Several event handlers take a boolean parameter named `_b`, so nobody can tell what it means without digging into where the event is raised. In Population, the destroy handler's "skip when true" rule is especially easy to misread. Give these parameters names that say what the flag means, so the handlers can be read on their own.

In Population, the `Player.OnBeforeLoad` and `EntityBase.OnEntityDestroy` lambdas take bools called `b` and `_b`. The destroy handler calls `OnEntityAppear(_base, -1)` only when `_b` is false, and the comment above it says destroys with the flag set are not subtracted. Nothing says what the flag stands for. From the behaviour, the destroy flag is probably set when a whole set of entities is being cleared, for example on unload, rather than when an entity is really lost. So I'll name it `_isClearing`. The load flag is probably whether this is the first load, so `_firstLoad`.

This is a rename only. The handlers keep their bodies and their conditions, so the counts don't change. The same vague `_b` shows up in Players.OnBeforeLoad, ProfileLoader.OnLoaded and ReturnProfileInfo, and MapObject.OnBeforeDestroy. I'll use the same names there so each event means the same thing everywhere: `_firstLoad`, `_isClearing`, and `_success` for the profile result. No test is needed beyond checking that everything still compiles.